When a teleporting mosquito enemy is hit during its attack, it is stunned and put into the damaged state, but afterwards it never teleports again. It stays stuck and does not resume its attack cycle. Once the hit has played out, the mosquito should go back to teleporting as usual.

In EnemyAttack, starting a melee attack calls anim.MeleeAttack1 and sets getPreviousPosition to true. That flag stops the animation from restarting while the clips play, and today the only thing that clears it is the end of the cooldown. When isHit is true, the enemy moves to DAMAGED, which probably cuts the attack short before the cooldown can finish. The flag stays true, so the teleport animation is never started again. The fix is to clear getPreviousPosition in the same branch that sets DAMAGED, and to update the comment so it says a hit also cancels the attack. I prefer this to forcing the animator from the damaged state, because the flag is what is actually stuck.

The progression test should cover the whole sequence. Wait for the enemy to be ATTACKING again, set Gulgor's MeleeHitBox effect to DRAG, swing, and assert the enemy is STUNNED. Then play anim_mosquito_damaged and assert that anim_mosquito_teleport comes back within the time limit.